The EMA change test currently only proves that `GetChanges` breaks. Partway through, it runs a SQL Server-only query (`select top 1 BURStell_ID from sal_burstelle`) that the test database refuses. So the test expects that exception instead of the real result. Nothing checks which notices an entry actually produces.

I want the test to run against SQL Server so `GetChanges` completes. It should then verify the real outcome for the employee entry:
- AHV, FAK and BVG notices, in that order, for the right employee and position.
- The BVG notice effective from the entry date.
- The BVG forecast still stored.

Right now the constructor builds the data layer with `XpoDefault.GetDataLayer` from the connection string, with `DatabaseAndSchema` auto-creation. The provider is therefore whatever that string resolves to. The existing comment says MariaDB rejects the `SELECT TOP 1` that `EmaService` issues when it reads the employee list for BVG mutations. The test was written around that limit: it asserts a `SqlExecutionErrorException` whose message contains the query text. Its only real check is that the BVG forecast was saved before the failure.

The fix is to stop letting the connection string pick the dialect. I plan to build a `SimpleDataLayer` explicitly over an `MSSqlConnectionProvider`, wrapping a `System.Data.SqlClient.SqlConnection` on `_database.ConnectionString`. I still need to confirm that `_database` points at something that speaks T-SQL. Rewriting the service query to be dialect-neutral is the other option the old comment hints at. I reject it because production runs on SQL Server and the query is correct there; the test is what should adapt. I also give the layer a `ReflectionDictionary` and call `GetDataStoreSchema` over the assembly containing `sal_jahr`. That makes every persistent class known up front, so auto-creation covers tables touched only by raw SQL, like `sal_burstelle`, and not just the ones the seed data reaches.

Once the query actually runs, the path past it needs more seed data. The employee probably needs a salutation, which the BVG employee read or the notice building likely joins on. So I give the seeded `sal_mitarbeiter` an `FK_Anrede` with `key_anrede = 2`. It is worth checking which code reads the salutation, to be sure 2 is a meaningful value there. The `DevExpress.Xpo.DB.Exceptions` using becomes dead and goes.

The test is renamed to describe the real behaviour, and it pins down several facts:
- The changes for 31 March 2024 come back as exactly `EmaType.Ahv`, `EmaType.Fak`, `EmaType.Bvg`, in that order. Order and count both matter, since a duplicate or missing notice would be a real bug.
- Every change carries employee 1 and employment 3, matching the seeded `key_mitarbeiter` and `Key_MaStelle`.
- The BVG notice's `EntryValidAsOf` is 1 March 2024, the `Stelle_Eintritt`, not the query date.

The forecast check stays as it was. `BvgDataService.ByDate` for 1 March must return a single record for employee 1, created by user 7, the id in the session's auth context.

One edge case is ordering. If `GetChanges` does not order its output deterministically, the array comparison could be fragile. I should check that the service sorts by insurance type, or at least builds the list in a fixed sequence. Another is that the forecast assertion now runs after a successful call rather than a failed one. A single record therefore also confirms the full run does not store the forecast twice.